The playback event details panel can show wrong information. When the user moves quickly between recorded events, the total file size can end up showing the size of an earlier event if that slower calculation finishes last. When no event is loaded, the device type comes through as null instead of the default device type. The size calculation also reads file lengths straight from disk rather than through the file system the view model is given, so it cannot be tested against a fake file system. The panel should always describe the current event, with sensible defaults.

Today `TotalFileSize` is built by taking each new `RecordedEvent` and passing it through `SelectMany` with an async lambda that awaits `GetEventFileSize`. `SelectMany` subscribes to every inner task and forwards each result as it completes, in no fixed order. If the user selects event A and then event B, and A's directory walk is slower, A's size arrives after B's and overwrites it. The panel then shows a size that belongs to an event no longer on screen. Nothing corrects it until the next selection.

I want only the most recent event's size to reach the property. I plan to map each event to `Observable.FromAsync(() => GetEventFileSize(x))` and then apply `Switch`. `FromAsync` defers the work until it is subscribed, and `Switch` drops the previous inner sequence when a new one arrives, so a late result for an earlier event is discarded. `Concat` would keep the order but would still briefly show stale sizes and would queue work the user no longer cares about. Staying with `SelectMany` is exactly the race I am fixing. `GetEventFileSize` takes no cancellation token, so an abandoned calculation still runs to the end; only its result is ignored. That is acceptable here. The subtitles overlay has the same late-result problem in its `VttEntries` fetch, so I am applying the same approach there to keep the two consistent. Error behaviour does not change: a fault in the size calculation still ends the pipeline as it did before.

The `DvrDeviceType` binding selects `@event?.DvrDeviceType`, so with no event it emits null. The `initialValue` of `DvrDeviceType.Default` only covers the moment before the first emission, and `WhenAnyValue` emits straight away. Coalescing to `DvrDeviceType.Default` in the `Select` makes the no-event state match the initial value. It also matches how the neighbouring bindings treat a missing event, such as `DeviceId.Empty`, `OfficerName.Empty` and "N/A". The header view model has the same null-producing select and needs the same fix; its comment should stop saying the stream yields null.

In the size helper, `Directory.Exists` and `GetFiles` already go through the injected `_fileSystem`, but each length comes from `new System.IO.FileInfo(fileName)`. That mixes the abstraction with the real disk. With a mock file system, the paths probably do not exist on disk, so reading `Length` would fail. Using `_fileSystem.FileInfo.FromFileName(fileName).Length` makes the whole calculation go through one file system. Behaviour against the real disk stays the same.

Tests should pin down three things. First, when two events are selected in quick succession and the first size calculation completes last, `TotalFileSize` ends on the second event's value. Second, with `RecordedEvent` null, `DvrDeviceType` is `DvrDeviceType.Default` and never null. Third, against a mock file system containing files of known lengths in nested folders, the reported size is the humanized sum of those lengths. A missing directory should still produce whatever fallback the helper already returns.